The stock tray panel's yearly return section is meant to show, for each of 2011, 2012 and 2013, the price at the start and at the end of that year. Today every cell shows the same kind of value. Each year only looks up a minimum-date value, never a maximum-date one, and all three years write into the same two labels, so the 2012 and 2013 rows never get their own values. Each year should fill its own pair of labels with the year's first and last figures, so that users can read the yearly returns.

Right now configLimitYearTotalReturnDates builds a date string of the form "1/1/<year>" for each of 2011, 2012 and 2013. It calls RenveDex.StockSimulatorDAL.getMinDateDataByTicker twice with that string and passes both results to getCover, always with Label20 and lblYearReturn. So the "end of year" cell repeats the "start of year" lookup. Every year also targets the same two labels, so index-based placement aside, the 2012 and 2013 pairs are meant for Label22/Label21 and Label24/Label23 and never reach them.

The fix has two parts. Each year gets its own label pair: Label20/lblYearReturn for 2011, Label22/Label21 for 2012, and Label24/Label23 for 2013. The second call in each pair switches to getMaxDateDataByTicker, so the pair reads as first and last value of the year. I am also passing just the year ("2011", "2012", "2013") as the date argument instead of "1/1/<year>". That fits a lookup scoped to a whole year, where a full date would only make sense as a lower bound. I still need to check that both DAL methods treat their argument as a year filter and that getMaxDateDataByTicker exists with the same signature. If either one still parses a full date, a bare year string will break it.

Edge cases include a ticker with no rows in a given year, where getCover receives whatever the DAL returns for an empty result, so I should confirm that path does not throw. A test should seed prices for one ticker across a year and check that the min and max label pair for that year shows different values. It should also check that each year's pair lands in the labels assigned to that year.